Pumps can carry external NTC temperature sensors on the flow side and the return side. When a pump reports such a sensor as active, the sensor should appear below that pump in the Service tree. Selecting it should open its status view, which should show the temperature the device measures. Right now a technician has no way to reach that reading from the Service tab.

The dispatcher that builds the tree children only adds existing sources, so no node exists for an NTC sensor. I plan to add a flow sensor under each pump whose TempFluidFPExtActive flag is set and a return sensor under each pump whose TempFluidRPExtActive flag is set. Each sensor is created with the pump's ComponentId and gets the pump's Name as its ParentName, plus the pump's IsTeachedIn and FirstReadIn, so it behaves like its pump. Because the sensor carries ParentName, its tree label probably includes the pump name in front of "NTC flow". The test helper Open matches node text exactly, so it would not find that node.

I'll change Open to match with EndsWith rather than exact equality, since the sensor text probably ends with the part I know. Every existing test passes a full node name, and a string always ends with itself, so those tests should still find their nodes. One risk is that EndsWith can match several nodes; First then takes the first one, which seems acceptable for the current names. The new test opens the NTC flow node in PumpNTCSensorDetailMiddleChildWI. It probably feeds 34.5 into Pump_TEMP_FLUID_FP_EXT through AssertDevice, then waits until ulTemperatur reads "34.5 °C". That checks both that the node appears and that the value, its formatting and its unit reach the view.